The total-labor summary table reports the wrong figures for its male and female employee counts. The male row shows the number of working employees and the female row shows the number of daily workers. Each row should show the actual male or female total, so the gender breakdown in the report is correct.

When the code builds tbl_employee_totallabor, it adds rows keyed by Employee.Row_Name. The row titled title_Number_Employee_Male takes its "Value" from working_emp. The row titled title_Number_Employee_Female takes it from dailyworker_emp. Those two variables probably belong to other categories in the same table, so the gender rows just repeat unrelated counts. This looks like a copy-paste mix-up. The method already has totalmale_emp and totalfemale_emp, and they are the figures these titles describe. The smallest correct fix is to point each gender row at its matching variable. I am not adding a new calculation or reordering the rows.

I still need to check how totalmale_emp and totalfemale_emp are computed. Specifically, whether they count all employees or only working ones, and what happens with records that have no gender set, in case the two totals don't add up to the overall count. A test should build a dataset with known male and female counts that differ from the working and daily-worker counts. It should then check that each gender row's Value matches its own total.